On the manual connect screen, after a sign-in is cancelled and the view is refreshed, pressing Back once closes the app straight away. It should only show the "exit application" hint, as it does on a fresh screen, so users don't quit by accident.

The connect component refreshes itself with Reinit. Each refresh looks up the ViewComponent, sets OnExit, and adds CancelCalled to _viewComponent.OnCancel. Nothing removes the listener first, and the existing comment admits that after Reinit CancelCalled can be registered more than once. When a sign-in is cancelled, the component refreshes, so one Back press then runs CancelCalled twice. The first call shows the Messages.ExitAppli hint and the second treats it as the confirming press, so OnExit fires. The fix is to call RemoveListener(CancelCalled) just before AddListener. That keeps a single registration, leaves the rest of the refresh alone, and works no matter how many times Reinit runs.

The test should run a cancelled sign-in. It sets the parent's _cancellable flag the way the sequence's Start does, calls OnCancel, and waits until IsAllowedToCancel. It then replaces OnExit with a flag, makes the view the active one in NavigationController, and invokes OnCancel once. It checks that the exit flag was not set and that the message text equals the translated ExitAppli hint.